The colour and material tests for the viewer (issue 9) can pass even when the viewer logs errors during a test. Errors are only checked when a house is loaded, so anything logged later by a button handler, coordinate switch or camera drag goes unnoticed. Each test should also fail if anything is logged as an error while it runs. The translucent-house drag test sets up its photo and background camera in a way that may not match how the real scene arranges them. The test helpers carry parameters and wrappers that no test needs and that make the tests harder to read.

Right now the only place world.Errors is looked at is Load. It clears the list, asserts that world.Load succeeds, and prints the errors in the message if it fails. After that, a test clicks CoordinateButton, switches material modes or drags the camera, and anything the viewer logs as an error along the way is never checked. A handler that throws or logs partway through can leave the test green as long as the asserted fields still come out right. That is the gap I want to close, because these tests exist to prove each button works cleanly, not only that it ends in the expected state.

The tests already share a ViewerWorld fixture, and xUnit builds a new instance of ColourAndMaterialTests for each test. So I'll implement IDisposable and assert in Dispose that world.Errors is empty. That runs after every test without my having to remember a trailing assert in each one. Load still clears the list first, so errors left over from an earlier test don't leak into the next. One catch: a failing Assert inside Dispose reports as a cleanup failure instead of a failed assertion in the test body. I accept that, because the message still shows what was logged. I'll add a short comment saying this covers everything logged while the job ran.

The drag test builds a Main Camera with the MainCamera tag, because the drag asks whether the camera is inside the house. Today the photo Image and a throwaway "bg" camera float loose at the root. PhotoWallOperation probably expects the photo and BackgroundCamera to sit under the main camera, as they likely do in the real scene. If they don't, the drag may behave differently or log something, and with the new check in Dispose that would now fail the test. So I'll create a named Background Camera, parent both it and the photo to the main camera, and pass that camera to Set. I still need to check that the try block's cleanup destroys these objects. Since they are children of camera, destroying the camera should take them with it.

The helper cleanup is small. Scheme takes a tex argument that every caller passes as "", and it handles a null code that no caller passes. I'll hard-code an empty texture_url, drop the null branch, and update the two calls in ColourCoordinateInsideAndOutside. The one-use Lines helper gets inlined into House. Popup already has a Field helper next to it that does the GameObject cast, so I'll use that instead of the double cast.

For edge cases, the inlined components.json read still comes from a fresh HouseData, so the extra window component is appended to the same base lines as before. The Scheme JSON must keep the same shape for the coordinates it produces: one buzai_color_table entry holding a single target code with a square uv. I need to get the closing braces right after removing the conditional.

What the tests should pin down: every test in this class now fails if the viewer logs any error at any point after Load. The drag test exercises PhotoWallOperation with a camera hierarchy like the real one. The coordinate test still shows the inside/outside button when both sides exist. I'll run the whole class to see whether the new Dispose check turns up errors that were hidden until now.